The main scene script is cluttered with noisy event wiring and confusing local names. Every callback hookup in the scene's setup and in OnEnable/OnDisable spells out a full delegate constructor. Several locals in the class-up text, video reward and tutorial code carry meaningless names such as "newValue" or a stray numeric suffix. This makes the script harder to read and review. I'd like it tidied so the subscriptions and these locals read plainly and say what they hold. Nothing should change in behaviour: subscribe/unsubscribe pairs must still match, and every message should display exactly as it does today.

The scene startup does two kinds of wiring. It assigns three callbacks on BecomeParseServer: dataLoadSuccess, dataLoadNotFound and dataLoadFail. It also adds SceneChangeStart, SceneChangeEnd and Exit to BCSceneManager.Instance. OnEnable subscribes six handlers: Twitter post finished, the Day7 video ad finished, video ad failure, offerwall success, in-app purchase success and the time event. OnDisable removes the same six. Each of these builds its delegate explicitly, either new Action(...), new Action<string>(...), new Action<int>(...), new Action<BecomeInappManager.Product>(...), new Action<DataServerEvent>(...) or new BecomeParseServer.parseDelegate(...). The type is already fixed by the event or field on the left, so the constructor only repeats it.

I'll switch all of these to plain method group conversion, for example this.TwitterShareSuccess. The compiler infers the same delegate type from the target, so the result is identical. The explicit forms already compile, which tells me each method's signature matches its delegate, so the conversion cannot fail. I considered lambdas such as () => this.TwitterShareSuccess() and rejected them. A lambda gives a new delegate instance each time, and the -= in OnDisable would then not match the instance added in OnEnable. The handler would stay attached after the component is disabled. Method groups avoid that, because delegate equality compares target and method, and both are the same on each side.

The unsubscribe pairing is the one edge I need to hold firm. Each -= in OnDisable has to name the same method as its += in OnEnable, and it does for all six. The BecomeParseServer lines are plain assignments, not +=, so they still replace whatever was stored before. The BCSceneManager additions have no matching removal in the lines I'm editing. I'm not changing that here, since this pass is about readability, not lifecycle.

The renames are the other half. In the class-up gauge text, the first Replace call swaps "#" for the next class number, and that result is then passed to a second Replace that swaps "@" for the bought count. Its local is called newValue. I'll call it classMent, matching the final ment. In the video callback, the message built from VIDEO_CALLBACK_MENT with the reward text put in is also called newValue. I'll name it rewardMessage, since it goes straight into TostMessage. The string operations and their order stay the same.

In the tutorial code, the else branch reads ob_tutorial_box's scale into localScale2 and tests its x against 0f. I'll drop the suffix and call it localScale. I need to check that no variable named localScale is live in an enclosing scope there. A declaration in the sibling if branch is fine, because the C# scope rules allow the same name in sibling blocks. One in the outer method body is not. The compiler will catch it if there is a clash.

There is no test harness for this scene, and a unit test would add little because the compiled behaviour should be identical. What matters is that the project builds. I also want to enable and disable the scene object and confirm that each event fires its handler exactly once while enabled and not at all afterwards. I'll check that the class-up text still shows both the class number and the count. The video reward toast should still show the formatted gold amount, and the tutorial box should still scale up from zero.